In RobotControl, the two private fields that set the lower and upper bounds of the body rotation speed are misspelled "Boby" instead of "Body". This makes the code harder to read and search, and the fields look unrelated to bodyRotateSpeed. Please correct the spelling without changing how the body rotation speed behaves.

Right now RobotControl declares two private floats, minBobyRotateSpeed at 10 and maxBobyRotateSpeed at 50. bodyRotateSpeed is set by interpolating between them using GameData.screenSensitivityRatio. That assignment happens in two places: once in the setup code next to timeFlyReload and the quality-level switch, and again after myRigidbody.velocity is written, which is probably every physics step. The misspelling is only in the names. It doesn't cause a bug, but it makes searching for "Body" miss these fields and hides that they belong with bodyRotateSpeed.

I'm renaming the fields to minBodyRotateSpeed and maxBodyRotateSpeed and updating both interpolation expressions to match. The values and the formula stay the same. I'm not adding a helper to hold the duplicated formula, because that would change structure when all I want is a name fix. The fields are private and not serialized, so no inspector data or other class should depend on the old names. A grep for "Boby" across the project is still worth doing to be sure. A check only needs to confirm that bodyRotateSpeed still comes out at 10 for a ratio of 0 and 50 for a ratio of 1.